The ACA rating form no longer compiles against the reorganised shared UI libraries. The help provider now lives in a different namespace, and the generic format editor control has been renamed, along with its format button member. The colour picker has also moved out of the ZaldeVia controls into the shared Lighthouse core control library. The form, like its sibling ACA forms, needs to build and behave exactly as before. That includes F1 help and the named buttons that the Jint scripting layer exposes for UI automation, so that existing scripts keep working unchanged.

Today this form imports BRASATEC.Windows.Application and calls BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic(HelpContextId) from frmACARating_HelpRequested. Its designer code builds ctlLevelText and ctlAnchorText as BRASATEC.ZaldeVia.Controls.FormatEditor and ctrlColor1 and ctrlColor2 as BRASATEC.ZaldeVia.Controls.ColorPicker. The scripting enumeration hands the format buttons to JintWinFormsButton through the member btFormat, both directly on the editors and through each FormattedTextEditor's ctlFormat. Those references are what break after the library reshuffle.

The cause is a coordinated rename in the shared libraries. The application namespace moves to BRASATEC.Desktop.Wpf.Application. The format editor control is now TextFormatEditor and exposes its button as cmdFormat rather than btFormat. ColorPicker now lives in BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls. The sibling forms (the ACA import form, AcaCalibrationForm, the CVA dialog) get the same treatment, so I'm following one mechanical pattern across them all.

I'll update the using directive and the fully qualified HelpProvider call to the new namespace. I'll switch the field declarations for ctlAnchorText and ctlLevelText to TextFormatEditor and keep their visibility, public and private respectively. I'll change the designer instantiations to the new type names, with ColorPicker fully qualified into the Lighthouse namespace. In the Jint button list I'll replace every btFormat with cmdFormat. The ctrlColor fields are declared with the short name ColorPicker. For that to keep resolving, the file needs a using directive for the Lighthouse controls namespace, or it must at least not pick up an ambiguous ColorPicker. Since ZaldeVia.Controls is still imported, I need to look at whether that namespace still defines a ColorPicker. If it does, the short name would bind to the old type and clash with the new instantiation. I also need to confirm that the new picker still exposes btSelectColor, because the attributes tab still references ctrlColor1.btSelectColor and ctrlColor2.btSelectColor.

I could add type aliases or keep shim classes under the old names, but that only defers the break and leaves two names for one control. The other forms are being moved directly, so a straight rename keeps everything consistent. I'm deliberately leaving the script-facing string names alone: "ButtonFormatHeader1", "ButtonFormatSpecifyAnchor", "ButtonFormatLevelText" and so on. They are the contract with existing automation scripts, and only the C# member behind them changes.

The .designer-style initialisation code may also be regenerated by the WinForms designer. After the edit I should open the form in the designer to make sure it still loads with the moved types. Resource or property settings specific to the old FormatEditor also need a look in case the renamed control dropped or renamed any of them. One of the sibling files shows a related wrinkle: WPF.Core.IDialogService now needs global:: qualification, probably because the new BRASATEC.Desktop.Wpf namespace shadows a top-level WPF namespace. This form doesn't reference WPF.Core in the parts I'm editing. If it does elsewhere, the same qualification will be needed.

For verification, the main check is that the project builds. Beyond that, a UI automation test should enumerate this form's Jint controls on tab 0 and the attributes tab. It should assert that each expected name resolves to a live button: the four header, scale-header and footer format buttons, ButtonFormatSpecifyAnchor, ButtonFormatLevelText, and both alt-colour buttons. Pressing F1 on the form should still open the correct help topic for its HelpContextId.